When a balance repair is requested, the code that opens the repair window does not wait for the user to enter a balance. The updated row count it reads afterwards is therefore not the result of that repair. The caller should get the count only after the user finishes or dismisses the window, including when a window from an earlier repair is still open.

The constructor subscribes DisplayWindow to the view model's OpenBalanceRepairWindowEvent. That probably shows the window modelessly, so control returns to the raiser at once. InitBalance, which raises the event, then reads the updated row count before anything has been entered. I want the event to block until the user is done. Showing the window with ShowDialog does that directly, and it is simpler than adding a completion callback or a wait in the view model.

ShowDialog fails on a window that is already visible. A window left open from an earlier repair has to be hidden first, so the handler calls Hide and then ShowDialog on _rbw, with null-conditional access. Hiding the window is what ends ShowDialog, so the existing close path probably has to hide rather than close. That still needs a look. InitBalance also needs to reset its updated-row count, so that dismissing the window without a balance reports zero rather than a stale value.

Tests should cover three cases: the count is read only after a balance is entered; reopening works while an earlier window is still visible; and cancelling yields zero.